Numbering a new sales document for a series breaks when some Orden code with that series prefix is not of the form "series-number". Such codes exist, for example ones typed by hand. The next number for the series should still come out right, following the highest properly numbered code of the series. Until then, issuing documents in that series fails.

Today ObtenerCorrelativo, when given a serieId, builds the prefix from NumeroSerie plus "-". It takes the single highest Orden.Codigo that starts with that prefix, ordered descending as text, and runs Convert.ToInt32 on whatever follows the prefix. If that top code has letters or other characters after the dash, or nothing at all, the conversion throws. One stray code then blocks numbering for the whole series. Text ordering is not the real problem, because generated codes are zero-padded to eight digits. The problem is that the first match is trusted without checking it.

I keep the database query as it is: filter by prefix, order descending, project to Codigo. Then I switch to enumeration and take the first code whose suffix is non-empty and all digits. That skips malformed codes and still needs no custom SQL. The suffix is then known to be digits, so int.Parse is enough unless it is longer than an int holds. The cost is that matching codes can stream in until a numeric one turns up. If none does, numbering starts at 1.

A test should seed a series that has a proper code plus a higher code with a non-numeric suffix. It should check that the result is the proper one plus 1, padded to eight digits.